After changing the frame-logging options, the CAN logging setting is passed through an unclear accessor whose target is hard to tell. The CAN log-to-file flag and log path should reliably reach the CAN frame queue, so logging actually follows the user's choice.

When the options are applied, the J1939 and CAN frame queues each get `updateFileLogSetting` with their own flags (`LogJ1939FramesToFile`, `LogCANFramesToFile`) and the shared `LogFramesFilePath`. A third call then sends the CAN flag and path through `FrameLogRegistry.dt.aou()`. It is unclear what that accessor returns, so I can't be sure the settings land on the queue that does the logging. The neighbouring lines already address the real object, `bravelia.Comm.CAN.CANFrameQueue.Instance`, so I point that call at the same instance instead of keeping an opaque path.

This repeats the CAN update made just above it. That is probably harmless if `updateFileLogSetting` only stores the flag and path and reopens the log file as needed. I still need to check that a second call doesn't reopen or truncate the file. I should also check whether `FrameLogRegistry` has other callers, and whether anything else still depends on `aou()`. A test should apply the options with CAN logging on and a chosen path, then assert that `CANFrameQueue.Instance` logs to that path. It should also confirm that turning the option off stops logging.